The refusal test in ServicoIssmapTests only checks the duplicate-RPS response (code 105 with its message). A lot from a prestador the configurator doesn't know should also come back with the service's own refusal code, and nothing guards that. The test should cover both refusals.

Today ReenvioDoMesmoRpsRespondeOCodigoDoServicoComSuaMensagem sends the same envio twice through Envia(null). It then asserts that the second response carries a MensagemRetorno with Codigo 105 and "RPS já enviado por este prestador". That proves the service's code and message reach the caller for one kind of refusal. A lot whose CpfCnpj isn't registered in the configurator is never exercised. The service can't read such a lot, and it should answer with Codigo 102. If that path broke or got swallowed, no test would notice.

Rather than write a separate test, I'll widen this one and rename it EnvioRecusadoRespondeOCodigoDoServicoComSuaMensagem, since it now covers refusals in general. Envia already takes a callback that edits the envio, so I set EnviarLoteRpsEnvio.LoteRps.CpfCnpj.Item to 99999999000199 and assert the response contains Codigo 102. I'll add a short comment saying this prestador has no key in the configurator. I send the unknown-prestador lot first, before the normal pair. That way it probably doesn't register an RPS that would disturb the 105 check, and the duplicate scenario stays as it is. The 102 check only looks for the Codigo element, not a message, because I don't want to pin wording the service may phrase differently.